The shared error enum cannot express several error kinds that the client's views need to tell apart. These include model-link problems, connectors whose port library was deleted, equation syntax errors, and parameter and variable issues. The client also uses some upper-case names for input and not-solved states that the enum cannot map. Without these values, the views cannot show the right state.

The error enum in Ixvoto.Utilities.Errors currently ends its real members at FailedToRunError and CheckSolveError. After them comes a block of aliases that give the client's names for existing errors, such as None and Valid for NoError, Info for Information, and InputWarn for InputWarning. The client's views distinguish cases this enum cannot express. These are tracking, primary key not found, not linked, orphan child, and unknown. They also cover from-port and to-port library deletion on a first or second connector, syntax, range errors, empty parameters, errors with variables, required-not-set, out-of-range, and source submodel. The views also refer to INPUT, INPUT_WARNING and NOT_SOLVED. So I am adding the new kinds as distinct members and the client spellings as aliases of InputError, InputWarning and NotSolved.

I am placing the new members before the alias block, so none of them collides with an existing value. Members that are added without explicit values shift only later members that also lack explicit values, not the aliases declared after them. I should probably check whether any later real members or persisted integer values depend on position. The client-side colour enum is gaining matching states at the same time. A test should pin down that each new alias equals its target, and that the new kinds are distinct from each other and from the existing members.